Ground pickup into drawers ignores an item's custom data. A dropped stack of wood carrying data such as a crafter name gets merged into a drawer of plain wood, and the data is lost. Also, a nearby drop that cannot be stored at all gets its network ownership taken by the pickup. Items with different data should stay apart, and drops left alone should keep their owner.

Right now DrawerPickup loads the drop, and even before that it claims ownership of the ZNetView whenever it isn't the owner. It then calls DrawerNetwork.Deposit with string.Empty as the data key. So every ground item is handled as data-less and joins any matching prefab drawer, and customData is silently dropped. The ownership grab also happens for drops that end up not being stored: ones that fail CanStore, or ones with no drawer in range that already holds them. That means a drop another peer owns gets pulled over for nothing. The fix is to pass ItemInfo.DataKey(Item) so deposit matches on data too. Inventory matching in ItemInfo.Matching is getting the same treatment, with null meaning "any data". I'm also moving ClaimOwnership inside the Moved > 0 branch so only a stored drop is claimed. Destroy or Save still run as owner that way.

One thing to check: the early return on an invalid view still comes before Load, and the unowned Load only reads. Tests should cover two cases. A marked wood drop near a plain wood drawer keeps its stack. A stone drop owned by another peer, with no stone drawer, keeps that owner.